When a Paradox panel command fails, the wrong_cmd error sent to the client carries command names the client does not recognise. For partition and zone status requests, the error should name the same command the client originally sent. That way the client can match the failure to its pending request.

Today, if GetPartitions or GetZonas fails, the catch block calls ErrorCmd with "get_partitions" or "get_zonas" and "wrong_cmd". It then throws InvalidCommandException with the panel's Uuid. The listener probably correlates errors by command name. The clients issue these requests as "get_status_particoes" and "get_status_zonas", so the error never lines up with the request that caused it. The fix is to pass the client-facing names to ErrorCmd. I am keeping the reporting-then-throw order and the exception messages as they are, since those are internal.

The same mismatch exists in the bypass and PGM handlers. There "set_bypass" and "set_pgm" should become "bypass" and "update_pgm". Other Paradox command handlers probably need the same check. A test should force each method to fail and assert that ErrorCmd receives the client's command name together with "wrong_cmd". It should also assert that InvalidCommandException is still thrown.